When a breakpoint is edited or inserted between the stored ends, the breakpoint list is rebuilt and the under-range point is always recomputed. This happens even when the list had no under-range point before. That can add a range point that should not be there and distort the graph. The under-range point should be rebuilt only if one already existed.

Today this branch drops the first and last entries of _breakPointList, puts the breakpoint and the stored ends back, resets _virtualBreakpointMax and _virtualBreakpointMin from the list ends, then calls AdjustOverRange and AdjustUnderRange every time. The comment assumes the list always ends as under-range point, user point, over-range point. That assumption breaks when no under-range step ran earlier. In that case index 0 is the nominal minimum and not an under-range point. Removing it and then forcing AdjustUnderRange probably produces a point the original range setup never made.

The fix is to capture, before anything is removed, whether _breakPointList[0].X is strictly less than _virtualBreakpointMin.X. If it is, the first entry is an under-range point, and only then do I call AdjustUnderRange. I am not putting that check inside AdjustUnderRange itself, because by the time it runs, the list and _virtualBreakpointMin have already been rebuilt and the check can no longer tell the two cases apart. The sibling handler in the other frame has the same pattern and needs the same guard. A test should edit a middle breakpoint on a list with no under-range point and assert that the list still has no under-range point afterwards, and a second case with one should assert that it is still recomputed.